The sound player still starts its volume fades through the old tween call forms: the `gameObject.Begin(...)` extension and a `Smooth` overload that takes a named `addSpeed` argument. The rest of the GraphPlayer code is moving to the single static `Tweener.Begin` entry point. This file should use that same API for its fade-in, its ambient fade-out and its volume change. Fade behaviour must stay as it is.

This class drives `_audioSource.volume` through tweens in three places. On stop, with `FadingOut = true`, it fades from the current volume to 0 over `FADE_DURATION` and calls `SelfDestroy` when done. On play, when `FadeIn` is set, it ramps from 0 to `_volume`. The volume-change path, the else branch, fades from the current volume to `_volume` over `fadeDuration`, smoothed with an extra speed of 2. All three calls use the `gameObject.Begin` extension, and the last one calls `Smooth(addSpeed: 2f)`. The other GraphPlayer players are switching to `Tweener.Begin(target, duration, ...)` with a positional `Smooth(2f)`. Those old forms are probably going away, so this file would no longer build.

The fix is a mechanical rewrite of each call to `Tweener.Begin(gameObject, ...)`, keeping the same arguments. That includes the trailing `true` on the fade-out, which I take to be the same flag as before, though I should check what it means in the new signature. `Smooth(addSpeed: 2f)` becomes `Smooth(2f)`. I need to confirm that the first positional parameter of `Smooth` is still the added speed and not some other parameter, or the curve changes without any error. I keep the interpolators and the `SelfDestroy` callback untouched. A test should check that the fade-out still reaches 0 and destroys the player, and that the fade-in ends at `_volume`.